The common utility helpers are hard to read and easy to misread. Several methods give parameters names that don't fit their type: an AntiSpam object and a Configurations object are both called accObj, as if they were accounts. Some methods name a local string Path, which clashes with System.IO.Path. Many methods store a value in a temporary only to return it on the next line, and one keeps a string it never uses. I want these helpers tidied so that names match what they hold and the code says what it does. Behaviour must stay exactly the same.

Right now these utility methods work, but they don't read well. ReadFromDisk, ReadConfigurationFromDisk, CommonAppDataPath, CurrentDirectory and GetCAssemblyLocation each put a result into a local (accObj, DataFolder, str, fullPath) and return it straight away. WriteToXML_Spam takes an AntiSpam named accObj. WriteConfigurationToXML and ReadConfigDataFromXML use accObj for a Configurations. WriteEvents declares a Text string that nothing reads. The firewall setup builds a Rules and a Settings in locals just to assign them to fw. None of this is a bug. It is noise that makes a reader guess what each value is, and the accObj name points the wrong way outright.

The name I want fixed most is the local string Path. It appears in the method that reads the last write time of plugins\update.txt and in SetFireWallStatus. Inside those methods Path means the local string, not System.IO.Path. That is probably why other places in the file spell out System.IO.Path in full. The update-date method also passes @Path and another method passes @XML_FILE_NAME. The @ prefix does nothing there, because neither name is a keyword, but it makes the argument look like a verbatim string. I'll rename the locals to updateFile and FWPath and drop the stray @ prefixes. The identifiers they refer to are the same, so nothing changes at runtime.

I'll keep the change small and mechanical on purpose. I could pull the repeated "quote CurrentDirectory plus FWUtility.exe" logic into one helper, or merge the near-identical firewall read paths. But that changes structure across files, and then a reviewer has to check behaviour, not just names. Every edit here should be something a reader can confirm by eye. Returning an expression directly, giving a parameter a name that matches its type, and assigning new Rules() and new Settings() without a temporary all qualify. The try/catch blocks, the directory-creation checks, the file-exists branches and the string building in WriteEvents stay as they are.

The same pattern appears in sibling files, so I'll apply it there too for consistency. The base-class CurrentDirectory and SetFireWallStatus get the same return-inline and FWPath rename. The other firewall reader gets the same Rules/Settings tidy. In the Blowfish wrapper, the byte array built from the key is named inputCypher, which describes something it isn't. I'll rename it to keyBytes. I'll also return the Encrypt and Decrypt results directly instead of reusing or adding a temporary. The bytes and the calls don't change.

The one real edge case is renaming parameters. If any caller passes accObj: as a named argument to WriteToXML_Spam or WriteConfigurationToXML, the rename breaks the build. I need to search the solution for that before going ahead. Positional callers aren't affected. Removing the update-file temporary doesn't move anything outside the try block, so an exception from GetAVPath is still caught the same way.

Tests should only confirm behaviour is unchanged. A Configurations and an AntiSpam object should round-trip through their write and read methods with the same content. Asking for the firewall file when it doesn't exist should create one whose Rules and Settings are non-null. The update date should follow the same missing-file branch as before. SetFireWallStatus should still pass the quoted FWUtility.exe path and the same " -s" argument to LaunchCommandLineApp. Encrypt followed by decrypt should still give back the original text.